When an item is equipped or unequipped through the item-move response, the bag updates but the player's equipment does not. So the equipped item never counts toward the player's stats. For example, putting on a helmet should raise the health shown in the inventory, and taking it off should restore it.

Today ItemMove only handles inventories that ToInventory maps to an eINVENTORY, and hands those to InvenMng.setInven. A move into ItemInventory.Equip falls through and does nothing client-side. The item leaves the bag list, but the player's equipMng never learns about it, so stats like health stay unchanged. I'll add an Equip branch that builds an Equipment from the Table_ITEM_INFO row for m_templateID, fills it with setItemInfo, and passes it to equipMng.setItem at the slot given by m_index. An empty template (m_templateID not above 0) means the slot was vacated, so I pass null to clear it. I still need to confirm that setItem accepts null.

The packet carries no main ability. So GetPItem should mark m_ability with type -1, and Equipment should then take the value from the item table instead of reading an empty ability. The inventory test should read Lb_Hp before equipping the helmet. It should then assert the value is 50 higher once the helmet is on, and back to the original after unequipping.